The memory helper's pattern scan cannot tell "pattern not found" apart from "pattern found at index 0". Both come back as zero, so callers cannot trust the result. A missing pattern should be reported distinctly, and a match at the very start should still be reported as 0.

The read helpers (GetInt, GetLong, GetDouble, GetBytes) also fetch a Process object on every call and never dispose it, which leaks handles during frequent polling.

GetBytes also decodes its buffer as a double even when the buffer is shorter than eight bytes, which throws. Reading short buffers should just work.

Scan runs a Boyer–Moore style search using a bad-character table. When it exhausts the input without a match, it falls through to return IntPtr.Zero. A hit at offset 0 returns the same value, so the two results cannot be told apart. The existing test even documents this: it asserts 0 for an absent pattern and has a comment saying index 0 looks like "not found". I'm making the miss return new IntPtr(-1). That is the usual IndexOf convention, and it leaves every real index, including 0, unchanged. I considered a bool-plus-out-parameter signature, but that would ripple through every caller. A sentinel keeps the signature intact. Callers that currently test against IntPtr.Zero will probably need to check for -1 instead, and I still need to go through them. The test gets renamed and should pin three cases: -1 for the absent case, 0 when the pattern sits at the start, and the existing 4 and 7 results for matches elsewhere.

Each reader calls Process.GetProcessById and keeps the result only for its Id check and its handle. Process is IDisposable and nothing disposes it, so I'm switching those locals to using declarations. That releases the object when each method returns, including on the early Id == 0 return.

In GetBytes, a successful ReadProcessMemory is followed by BitConverter.ToDouble(data, 0). The result is never used, and it throws for buffers shorter than eight bytes. I'm guarding it with data.Length >= sizeof(double) and falling back to 0d, so reads of any length succeed and return true on a successful read.